The example purchase-request form has no field for the applicant's superior. Without it, the approval scenario has no bill value that names the manager, so it cannot send the task to that person. It should be possible to read the applicant's leader straight from the bill.

Right now the form's business info adds the applicant as a plain BaseDataField pointing at the user form, and its return value is thrown away. The approval scenario should route work to the applicant's manager. That calls for a field on the bill that resolves through the applicant to the user form's FLeaderId. The cleanest way is a BasePropertyField built from the applicant field and the leader field. A copied field filled in by hand would drift whenever the user record changes.

So I keep the applicant field that AddField returns. I look up FLeaderId through Platform.Forms[UserFormId].BusinessInfo.GetField and add the new field under the key FApplicantLeader. One thing still needs a check: the user form has to be registered, and has to define FLeaderId, before this form is built. Otherwise GetField probably returns null. A test should confirm that a bill's FApplicantLeader resolves to the applicant's leader.